The game has no table that says which feature modules open at which stage. Until the welcome guide is done, nothing gates them. Players should find modules such as Genius opening as they pass given stages. Later ones such as Refine should stay closed until their stage. This needs a configurable stage-unlock table loaded with the rest of the local data.

LocalData holds every config table as a public list field, such as GuildTaskDataList and UpgradeTaskDataList. The guider logic needs a module-unlock table. In it, each row names a ModuleEnum member and an UnlockStage. GuiderManager.InitLocalData walks that list once at startup and builds its dictionary. So LocalData needs a matching list field, ModuleUnlockDataList, typed as FensaVel.Guider.ModuleUnlockData. I use the fully qualified name, so this file keeps its current usings. That also avoids any clash with a similarly named type in the existing namespaces. I initialise the list to empty like its neighbours, so the lookup loop is harmless if the table is missing.

Whatever fills LocalData's lists from the data files probably needs a look to confirm it picks up the new field, or a loader entry for it. The table's data file also has to exist. A test should show a new hero with Attribute locked. After the hero reaches stage 4, Genius should be unlocked but Refine should not.